The accessor on ValueChangedArgs that hands back the recorded change is called A(), which tells readers nothing about what it returns. Callers that start or complete records, dispose changes, or apply updates should read clearly, so the accessor needs a descriptive name that says it yields the change.

Today RecordDesignChange and RecordEquationChange pass e.A() into RecordBase.StartRecord and RecordBase.CompleteRecord, but only when IsActive is true and diagramPage is non-null. Elsewhere the same accessor is cast to IDisposable and disposed, and it is passed into base.Update. In every case the value is the change object that the event carries, so Change() is the honest name. I am renaming the member rather than adding a second, well-named alias, because an alias would leave the cryptic A() around for new code to reach for.

The rename has to reach every caller at once, including files I have not opened yet, or the build breaks. So I will search for all uses of A() on ValueChangedArgs, and on whatever args type the dispatch code uses, before I finish. Behaviour should not change: the guards and the arguments stay as they are. Recompiling is the main check. Existing record and undo tests should still pass unchanged.